At start-up, the clock display stays empty or stale until the clock timer first ticks. The start-up entries, such as the notepad header and the status page, should be stamped with the current time, and the clock should show that same time from the very start.

Initial_Settings_Apply fills in defaults for any tick values the ini file lacked and gives each timer its interval. The clock display itself is only updated by Timer_Clock_Action when the clock timer fires. So right after start-up there is a window where the clock text has not been set. Anything stamped during that window, like the notepad's opening line or the status page, probably reads the time from that not-yet-updated clock. That makes the stamps blank or wrong.

The simplest fix is to call Timer_Clock_Action once at the end of Initial_Settings_Apply, after the intervals are set. I prefer reusing the tick handler over duplicating its formatting, so the GMT and local choices stay in one place. I still need to check that Timer_Clock_Action has no side effects that assume a running timer. I also need to confirm that Initial_Settings_Apply runs before the notepad and status page write their start-up entries. A test should start the program and check that the clock text is set right away and that the start-up entries carry a real time.